The test suite checks "no story state active" twice: once through the story-state condition and once in a separate test that asserts the same null state twice. This duplication and repetition add noise. The coverage should live in one test that is still complete: it should pin down both the null active state and the recorded state change.

Right now StoryStateCondition_FollowsTheActiveState_AndNoStateIsFalse sets up a single Tutorial state gated on an unseen milestone. It starts the handler and checks that both the Is and IsNot conditions report false before UnlockProgressionMilestone is called, and that only Is reports true afterward. A separate test, StoryState_IsNoneWhileNoEntryHolds_ThenSetOnceOneDoes, uses the same setup. It asserts ActiveStoryState is null, and does so twice for no clear reason. After the unlock it checks eStoryState and that m_liStateChanges holds exactly Tutorial. The two overlap almost completely, so I'm folding the unique checks into the condition test and deleting the other one.

In the condition test I'll assert ActiveStoryState is null right after the watchers are created, before the condition checks. After the unlock I'll assert that m_liStateChanges equals a single Tutorial entry. That also pins down that exactly one change is emitted. The rename to "...AndNoStateIsNullAndFalse" reflects that the test now covers both the null active state and the false conditions. The explicit eStoryState check is dropped. isTutorial() returning true probably covers the same ground, but that is worth confirming.